Turning on the pivot point lines overlay on a price chart currently does nothing visible. Nothing is drawn. Users want the last bar's three support and three resistance levels shown as horizontal lines across the price chart, so they can see where price sits relative to them. The price data also needs to make those per-bar levels readable from outside.

In the price data class, other derived series such as the upper band are read through read-only properties. Each one checks a flag in cReady and computes lazily on first access. Pivot values already have a CalcPivot routine, a PIVOTReady flag and backing arrays mvarSupp1–3 and mvarRes1–3, but nothing public exposes them. So the drawing class, whose Draw is empty today, has nothing to read. I'll add Supp1, Supp2, Supp3, Res1, Res2 and Res3 in the same style. Each sets PIVOTReady to True before calling CalcPivot, matching the existing pattern, so whichever level is asked for first triggers a single calculation. Following that pattern avoids a separate way of computing or caching pivots.

Elsewhere, the drawing class needs cVar for its price-to-pixel scale, and it should read the arrays at chOpt.LastRecord. The chart's overlay pass should call it when PIVOTPOINTLINES is active. Third levels reuse the second levels' colours. The test should use bars with no range, so that every level sits at the prior close, for example Res1(last) equals Close(last-1). It should then check for a non-background pixel near the right edge at Supp1's Y.